In the settings menu, opening the knockout reset confirmation (or the other reset confirmation) more than once while the menu stays open leaves several confirm and cancel handlers attached to the shared alert dialog. One click on Confirm or Cancel then runs the handler once for each earlier opening. Each click should run its handler exactly once, however often the dialog has been opened.

Both methods that show the reset dialog set isKnockoutAlertDialog (true in one, false in the other). Each then subscribes AlertDialogConfirmButtonClicked and AlertDialogCancelButtonClicked to the static events on AlertDialogManager, and the existing comment admits that every repeated call adds another subscription. OnDestroy removes them, but only when the menu object goes away. Until then the static events hold duplicate delegates, so one click runs the listener's handler several times. The handlers share the isKnockoutAlertDialog flag, so the repeat calls probably repeat whatever the current mode does.

The smallest fix is to unsubscribe the same method group just before subscribing, in both methods. In C#, removing a delegate that is not attached does nothing, so the first call is fine. Repeated calls, or switching between the two dialogs, end with exactly one subscription of each handler. OnDestroy's cleanup can stay as it is. A guard flag tracking whether we have subscribed would also work, but it adds state to keep in sync with OnDestroy, and remove-then-add is easier to reason about. I'm rewriting the comment to describe the new behaviour. A test should open the dialog several times from the settings menu, press Confirm once, and check that the handler's effect happens once. A second test should do the same for Cancel and for alternating between the two dialogs.